The Reports module's view model with the client selector and users field no longer builds against the shared validation and report infrastructure it uses. Its two input checks still have to work. The client selection counts as valid while the selector is loading, or once at least one client is chosen. Users is required only when SpecifyUsers is set. Without these checks, invalid requests can be submitted.

The constructor registers its two rules by passing bare lambdas to AddRule, one keyed on CSView and one on Users. The validation base class this module builds against probably no longer accepts a plain delegate there. It expects a ValidateRule object, so both registrations fail to compile. I'll wrap each existing condition in a new ValidateRule and keep the logic exactly as it is. The IsBusy-or-at-least-one-selected test stays, and so does the !SpecifyUsers-or-non-empty test. The inline comments describing them stay valid too. Rewriting the rules into a different validation style would drift from how the rest of the module registers rules, so the thinnest wrapper is the right choice.

Other files in the module are getting aliases to settle name clashes between the report infrastructure and server types. Here I'll add a Report alias pointing at the Database.Infrastructure.Report namespace, so references to it resolve the same way. Any other callers of AddRule in the module probably need the same wrapping, and I should check them. A test should pin down that the CSView rule passes while the selector is busy with nothing selected. It should fail once loading ends with no selection, and fail when SpecifyUsers is set with empty Users.